Several view code-behind handlers in FENVELIX.Views carry casts that do nothing. One converts a TextBox's Text to string when it already is a string. Another wraps the "1"/"0" literals in (string). These casts add noise and can prompt redundant-cast warnings. The code should read cleanly, and the parameter writes must behave exactly as they do now.

In the handler that commits a TextBox edit, WriteParameter_valuestring is assigned `tb.Text as string`. Text is already a string, so the `as` changes nothing. In the ToggleButton handler, the value is `_tb.IsChecked == true ? (string)"1" : (string)"0"`, and both literals are already strings. Neither cast changes the type or the value. I will drop both and leave the rest alone: the Tag-to-name mapping, the channel parsed from Address.Substring(2), setting WriteParameter_Commandflag, and moving focus to MonitorTabControl. A null Text would pass through with or without the `as`, so that edge case does not change.

This is part of a wider cleanup of redundant casts across the views. The same pattern shows up in other files: `(int)` on SelectedIndex, `(UInt16)` around Convert.ToUInt16, `as DTM is DTM` type tests, and `(string)` on the "DTM N " literal. I am not reworking the repeated `this.DataContext as Presenter` lookups here. That would be a separate refactor. No new test is really needed. A check that toggling writes "1" or "0" and that a text commit passes the exact text should still pass.